The Models code in ErpWeb.Services no longer compiles cleanly. Several partial classes, WhtOnContractRemittance among them, now have a second generated half that also declares members this file declares. That half declares the table mapping, the lookup backing fields, ALL and RowNext. The result is duplicate-definition errors. Some files also import namespaces that no longer resolve, such as the static SysData import. I want each member defined in one place only, with the project building again and the hand-kept parts of each class working as before.

This file defines the partial class WhtOnContractRemittance. It carries the Table attribute for tbWhtOnContractRemittance in schema dbo and four private lookup fields: _WhtOnContractWhtOnContractFK, _CurrencyCurrencyFK, _BankAccountBankAccountFK and _CustomerPaidBy. It also holds the SelectStatement string and the static helpers ALL, RowFirst, the one that builds the @ToPrevious call, and RowNext. Each helper formats an exec of SysDataSP with the session user and session IDs. The header imports ErpWeb.Services.MyCode.SysData statically, and System.Globalization appears twice.

The trouble is that WhtOnContractRemittance.2.cs now provides the attribute, the four fields, ALL and RowNext. Two halves of a partial class cannot both declare the same field or a method with the same signature, and the Table attribute would be applied twice. The static SysData import probably no longer resolves, or would clash with the new home of SysDataSP. The same pattern shows up across the other models: WhtOnDividend_Search, WhtOnContractRemittance_Search, CourseProceedings, Donation_Search, CRUD, EmployeePencom_Search and JobLegalFees_Search.

I could delete the duplicates outright. I would rather wrap them in #if REPEAT with a comment naming the file that now builds them. REPEAT is not defined, so the compiler skips those blocks. The original text stays beside the code that still uses it, which makes it easy to compare with the generated half, and the comment says where the real definition lives. This is a quick, low-risk change across many files, and the same convention goes into each one. Where a class was not yet partial, as with CourseProceedings and EmployeePencom_Search, I also have to add the partial modifier.

A few edge cases need care. SelectStatement, RowFirst and the previous-row helper stay active here. They still reference SysDataSP, Utils and Sessions, so once the static import is gone, SysDataSP has to resolve some other way, probably through a member declared in the other half. I need to check that. I also need to confirm that the .2.cs half really declares RowNext and ALL with the same parameter lists and defaults. If it doesn't, callers that rely on the defaults for search, pageNo=1 and pageSize=25 would break. The duplicate System.Globalization using only gives a warning, so I leave it alone.

The main test is that the project builds with REPEAT undefined. Beyond that, ALL, RowFirst, RowNext and the previous-row helper should still produce the same exec strings for a given id, search text and page values. The lookup properties should still fill their backing fields, now from the other half.